In the review page, the button that opens the current shot is held in a local named `skip`. It does not skip anything: it opens the shot in its window. The name misleads anyone reading or changing the card code and should say what the button does.

In ReviewPage, each card builds a link-styled button with content from `Loc.T("review.open")`. Its click handler finds the hosting window and, if that is a ShotWindow, calls `ShowShot(shot)`. The local holding this button is called `skip`, which suggests moving past the shot rather than opening it. Someone adding a real skip action later could easily be misled. I'll rename it to `open` to match its label key and its handler. Nearby code in other files is getting the same kind of cleanup, where names like `list2`, `ss` and `easiest` become `order`, `sync` and `shortcut`.

This is a pure rename of a local. The button's content, style, alignment, handler target and its place in the stack before the card border all stay as they are. There is no change in behaviour to test. A clean build is enough, plus a quick check that the open link still brings up the shot when the page is hosted in a ShotWindow.